The same literal strings are repeated by hand throughout the code: the display names of the file-system and registry root nodes, the registry value-type labels shown in the registry list view, the placeholder folder names such as "<EEInit>" or "<Secos>", and the registry hive names. Node paths are built from these same strings, and other code matches against them, so one typo or a later rename in a single place quietly breaks path matching or folder lookups. Each of these strings should be defined once and used everywhere, and the text the user sees must not change.

Today the form builds the file tree with a root node whose text is the literal "Target file system". It then gives every common and Ixsato folder node a path made of that same literal, a backslash and the folder name. The registry tree does the same with "Target registry". The registry list view writes "REG_SZ", "REG_DWORD" and "REG_BINARY" as the type column. The patch-type selector maps cbPachtyp indexes 0 to 4 onto "<EEInit>", "<FlashLoader>", "<MotionStudio>", "<Movitools>" and "<Secos>". Each of these strings is typed out wherever it is needed.

The problem is that these strings are not just labels. The root text becomes part of every node path. Another class rebuilds NodePath as "Target file system" plus "\\" plus AddInPath, and it also switches on the placeholder names like "<Movitools>" and "<ApplicationData>". Registry code elsewhere switches on "HKEY_CLASSES_ROOT" and the other hive names. If any copy drifts, say by a changed wording or a stray space, paths built in one place no longer match paths built in another, and nothing flags it at compile time. I want one definition per string in Tools, next to the existing CommonFolders, IxsatoFolders and CommonRegKeys arrays, and every use site should refer to it.

These names have to be const fields, not static readonly and not entries in an array. The other files use them as C# case labels, and a switch case needs a compile-time constant. That rules out reusing the Tools arrays for the placeholder names. An array would have worked for the indexed cbPachtyp lookup, but it could not serve the switch statements. Plain named constants such as Tools.FolderRoot, Tools.RegistryRoot, Tools.TypeStrString, Tools.FolderEEInit and Tools.RegistryLocalMachine cover both kinds of use. I'll keep every value byte-for-byte equal to the current literal so that the UI text and any stored paths stay the same. Some names are unclear, such as RegistryUseres. I'll keep each one consistent across all files so everything still compiles.

Most of the edge cases are about order and fall-through. The folder loop still starts at 1, so CommonFolders[0] stays out from under the root, and I won't touch that. Case 5 in the cbPachtyp switch still just breaks and leaves searchString as it was. The DWORD display format "0x" plus eight hex digits plus the decimal in parentheses does not change either. Only the type label beside it comes from a constant now. ToolTipText still comes from Tools.GetSpecialFolder(tn.Text), and that relies on the folder name strings matching what GetSpecialFolder expects. That probably deserves a look, to confirm it compares against the same constants.

The other files change along with this form. The NodeDataTag-style class that switches on placeholder folder names and builds NodePath, and the registry helper that turns a main-key string into Registry.ClassesRoot, CurrentUser, LocalMachine or Users, both move to the constants. I still need to search the project for any other copy of these literals, for example in save/load code or in the contents of the CommonRegKeys and CommonFolders arrays. Any copy I miss would undo the point of the change.

A test should check that each constant equals the exact literal it replaces. It should build the file and registry trees and assert the root text and the path of a main node, for example that the path is the root name, a backslash and the folder name. It should check that each cbPachtyp index from 0 to 4 produces the matching placeholder string. Last, it should confirm that each hive name passed to the registry helper still resolves to the right RegistryKey.